The service proxies for the document configuration and document services still build their action descriptions with the old argument names `type`, `value` and `returnValue`. The shared protocol utilities are moving to clearer names, so these call sites need to follow. The old `returnValue` name is especially misleading, because that argument is a fallback default, not a value the call returns.

The proxy files also import a `QueryResults` namespace that they don't seem to need. Every proxy, sync and async, should build cleanly against the updated utilities. Requests and replies must behave exactly as before.

Today each proxy method builds an `ActionInfo` with the request and reply action URIs, an array of `ActionParameterInfo`, a `returnType` and a `returnValue`. Each `ActionParameterInfo` is created with the named arguments `name`, `type` and `value`. The async proxy awaits `_workAsyncFunc(_actionInfo)` with `ConfigureAwait(false)` and casts the result to `ExchangeCollection` or `ExchangeObject`. The sync proxies do the same cast over `_workFunc`. The comments already pin the cast behaviour: a result of the wrong type throws `InvalidCastException`, and null comes back as null.

The need comes from naming. `type` and `value` are vague on their own. `returnValue` suggests something the service sends back, yet every call site passes `default(ExchangeCollection)` or `default(ExchangeObject)`, which is plainly a default. The constructors in the shared utilities are probably being renamed to `parameterType`, `parameterValue` and `defaultReturnValue`. Once that happens, every call that uses named arguments stops compiling until it is updated, so these proxies have to move in step.

I keep named arguments rather than switching to positional ones, even though positional calls would survive future renames. The second and third arguments of `ActionParameterInfo` are a `Type` and a value. A positional mix-up there could still compile and would only show up on the wire. The named form also keeps the column-aligned layout these files use, which makes the parameter lists easy to scan. So the edit is purely a rename at each call site. The parameter names "options", "category" and "id", the `typeof` expressions, the action URIs and the casts all stay as they are.

On the dropped `using ZenreNor.PlatformServices.Shared.Protocol.QueryResults`: I need to confirm that nothing left in each file resolves through it. In particular, `ExchangeCollection` and `ExchangeObject` must come from `Shared.Protocol` or `Shared.Utilities`, not from `QueryResults`. If either type lives there, removing the import breaks the build. I'll check that before trusting the removal. Full names like `ZenreNor.PlatformServices.Shared.Protocol.HiXObjectReference` are unaffected either way.

The same rename is needed in every proxy: the document configuration and document service proxies, in both their sync and async forms, plus any others in the further files. If these proxies come from a generator template, that template needs the same update, or the next regeneration will bring the old names back. That probably needs a look. The `ActionInfo` and `ActionParameterInfo` definitions must carry the new names too. Since a missed call site is a compile error rather than silent misbehaviour, a full build of the proxy assembly is the main safety net.

For tests, I want the build to pass first. Beyond that, a test should capture the `ActionInfo` handed to the work function and check what it carries. It should hold the expected action and reply URIs, parameter names, parameter types and values in order, and the return type, with the default return value being the default for that type. It should also check that the cast behaviour is unchanged: a null reply comes back as null, and a reply of an unexpected type still raises `InvalidCastException`. The async path should be covered as well as the sync one.